Several drawing and timing values in the standalone renderer borrow unrelated named constants just because the numbers happen to match: the wading ripple speed, the lantern beam height and a festival villager offset use `HalfHeight`; two particle scatters use `TradePageSize`; the overlay close button and decision-prompt text use `MiniSide`; the swim footstep gap uses `NoteLength`; the photo album cap uses `SlotSide`. Retuning any of those constants would quietly change animation, layout, sound timing or album capacity. Each value should stand on its own, the album limit should come from the game's own album rule, and nothing on screen should change today.

The renderer is full of values that read as shared constants but are not really related to them. The wader bob runs `Math.Sin(animationClock * HalfHeight)`, the lantern glow ellipse takes `HalfHeight` as its height, and the fire-out and tree-fall `Scatter` calls pass `TradePageSize` as a particle count or size. `OverlayClose` uses `MiniSide` as the button height, and the decision overlay uses it as a left text inset. None of these mean "half a tile", "a trade page" or "a minimap side". The same pattern appears in the footstep timer, where `NoteLength` sets the exhausted-swim gap, and in `CaptureExpeditionPhoto`, where `SlotSide` is the album capacity, as its comment admits.

For the visual and audio tuning I plan to write the numbers as literals: 15f, 12, 32 and .56f. These probably match what the borrowed constants hold now, so the output stays the same, but that is worth confirming against each constant's definition before I commit. I do not want a named constant for every one-off tweak, because a ripple frequency and a beam height are local choices, and one shared name would bring back the coupling I am removing. The album cap is different because it is a game rule. It belongs to `SurvivalGame.AlbumLimit`, which the capture check should read. I still need to check that its value equals what `SlotSide` gave, and that any other place that limits the album uses the same source. The old explanatory comment turns into a simple statement that a full album refuses the capture.

The edge cases are the places where one constant fed two meanings. `MiniSide` set both the close button height and the prompt inset, and `HalfHeight` set both an animation rate and two pixel values. After the change these can be tuned independently. A test should check two things: the rendered overlay and prop positions stay identical, and changing `HalfHeight`, `MiniSide`, `TradePageSize`, `NoteLength` or `SlotSide` no longer moves the ripple, scatter, close button, swim cadence or album limit. Capture should still be refused once the photo count reaches `AlbumLimit`.